The UI controller subscribes to the static relay events `ServicesSetup.OnRelayCreate` and `ServicesSetup.OnRelayJoined` using inline lambdas. It keeps those lambdas in private delegate fields only so it can unsubscribe them again when it is destroyed. This works, but it is awkward to read and easy to get wrong: the handler bodies are buried inside `Start`, and unsubscribing depends on a field having been assigned. I want the create and join handling expressed plainly, with subscribing and unsubscribing clearly matched. Behaviour must stay exactly the same: host spawns the network handler, both paths show the join code and switch to the in-game UI.

Right now `Start` assigns two lambdas to the fields `relayCreated` and `relayJoined` and adds them to the static events in the same expression. `OnDestroy` then removes whatever those fields hold. The create handler instantiates `networkHandlerPrefab`, spawns its `NetworkObject` with `Spawn(false)`, writes `ServicesSetup.joinCode` into `code.text`, hides `joinOrHostUI`, shows `inGameUI` and logs the code. The join handler does the same minus the spawn and log. The only purpose of the fields is to keep a reference for unsubscribing, because a fresh lambda would not compare equal.

I'll turn the two lambdas into private instance methods with the `(object, System.EventArgs)` signature and drop the fields. Subscribing and unsubscribing by method group is reliable. Delegates built from the same method on the same instance compare equal, so `-=` in `OnDestroy` removes exactly what `Start` added. That matters because the events are static and outlive this MonoBehaviour. A leftover handler would touch destroyed UI objects on the next relay event.

There is one edge case where the new version behaves the same as the old. If the object is destroyed before `Start` runs, the old `-=` used null fields, which is harmless. The new code removes a handler that was never added, which is also a no-op. I'll keep the existing comment about the handlers being added once in `Start` rather than per click. The button listeners and their `OnDisable` cleanup stay as they are. Nothing outside this class should change, since the event signatures and `ServicesSetup` members used are unchanged.

For verification, a test should load the scene, destroy the controller, then raise the relay events and confirm no handler runs against destroyed objects. It should also check that hosting still spawns exactly one network handler and that both paths display the join code and swap the UI panels.